The target node code in the solution tree is very hard to work on. It is written against project-model members with opaque one- or two-letter names, such as the target's source list, its extra entries, its appended nodes and the flags on a source file. As a result, nobody can tell at a glance what is filtered, deduplicated or appended. I want this code to use readable, descriptive names throughout, with the surrounding build code brought in line. The tree must show exactly the same files, folders and groups as it does today.

The target node builds its children from the project model. It takes the target's source list, drops generated object files, and wraps each remaining file in a FileNode. It then adds sources the user has added through the edit manager, and finally appends extra model entries whose paths are not already present. After grouping, it appends more model nodes and prepends the target's own children. Right now every one of these steps goes through members named p1, o1, s, h, e, d, g, t and i1, and through a comparer called vj2.b. Reading the method means guessing what each one holds. That is the whole problem here: the logic is fine, but it can't be reviewed or safely extended.

So I'm moving the file onto the descriptive model API. The source list becomes BuildData.Sources and the extra entries become ComponentEntries. The appended nodes become ResourceDirectories and the prepended ones become Children. The per-file flag that marks generated output becomes IsGenerated, and the file path becomes File with MakeRelativeTo and FileName. On the edit-state side, h and e become AddedSources and AttachedEntries. In the source-group code, t becomes Modifications and the RemovedFiles modification type, the group name comes from Group.Group.name, and the apply step becomes ApplyModifications. The path comparer becomes VirtualSourceFolder.PathComparer.Instance. I'm renaming the members the model already exposes under readable names rather than adding local wrappers or comments to explain the old ones, because wrappers would leave two vocabularies in play.

The renames carry through to the build subsystem. There, targets are looked up by TargetName instead of TargetID, and the raw file-API target is read from RawModel when collecting link fragments and the sysroot label. Every other caller of the old names probably needs the same sweep, so I still need to search the rest of the project before this builds. I'm also adding a type alias for VirtualProjectBuildType, probably to resolve a name clash elsewhere in the file. In the variables editor I'm pulling the "<Edit...>" text into a constant; the places that use the literal still need checking so they all refer to it.

A few spots are not pure renames, and I have to get them right. The source list now goes through EnsureNotNull, so a target with no sources yields an empty list instead of throwing. BuildData itself is still dereferenced directly, though, and I should confirm it is always populated. The excluded-files query used to null-check the modification item list with ?. and now reads Items directly. That is only safe if Items is never null when Modifications exists, which I need to verify in the model.

The visible behaviour must not move. Only files flagged as generated are candidates for hiding, and among those only ones ending in .o or .obj are dropped. Extra entries whose path already appears in the list are skipped, so there are no duplicate nodes. Resource directories are appended only when the array is non-empty. Without source-group folders, the flat list comes back unchanged. The two ResolveItems calls pass the attached entries exactly where the old field went.

Tests should pin down that behaviour on a small fake target. A generated .o is hidden, while a non-generated .obj stays. An extra entry matching an existing source is shown once. A null source list gives no file nodes rather than an exception. Files listed under a removed-files modification end up excluded from grouping. Source-group names place files in the expected folders. A target found by name in the build subsystem still yields the same libraries, library directories, linker inputs and label.